The trade list form and the forms that talk to it pick the meaning of each window message by a bare number such as 40985, 40992, 40993 or 41013. The same number has to be typed again wherever a request is sent and wherever its reply is handled, sometimes in two different forms. Nothing ties them together, and a reader cannot tell what 41027 means without the comment beside it. I want every such message flag to be referred to by a descriptive name defined in one place. Behaviour, including the actual numeric values, must not change.

Right now the trade form's WndProc compares m.Msg against literal integers: 40985 for the list reply, 41001 for the statistics totals, 40993 for an order's detail, 41013 to hide shelder_panel, 40992 for the order-status sync and 41027 for cloud printing. The senders (load_trade_show_data, into_statistics_logic, trade_detail_ope_res_fun, close_shelder_res_fun, the poll query, and order_print_thread_fun) set Msg_Info.MSG_FLAG to the same literals. A comment block at the top of WndProc exists only to explain which number belongs to which sender, and several doc comments repeat the numbers as well.

The real problem is the cross-form coupling. syn_order_statu in another trade form sends 40992 to ope_hwnd, and that reply is handled both there and in this form's 40992 branch, so the two files must agree on the number by coincidence of typing. The detail flow uses 40993 in both places too. The member pay form, the member add/update form and the auto-close countdown form have the same pattern with their own numbers. One mistyped digit would make a reply silently fall through to base.WndProc.

I'll refer to each flag through CONST_MAP by name: TRADE_LIST_FLAG, TRADE_DATA_STATISTICS_FLAG, TRADER_ORDER_DETAIL_FLAG, CLOSE_SHELDER_FLAG, ASYN_TRADE_STATU_FLAG and CLOUD_PRINT_FLAG here, with MEMBER_DETAIL_FLAG, MEMBER_PAY_FLAG, QUERY_ORDER_STATU_FLAG, MSG_AUTO_CLOSE_FLAG, ADD_NEW_MEMBER_FLAG and UPD_MEMBER_FLAG in the other forms. I'd rather have one shared class than private constants in each form, because the point is that the sending and receiving ends, which sometimes live in different forms, read the same definition. An enum is also possible, but m.Msg and MSG_FLAG are plain integers, and an enum would put a cast at every use. These have to be const fields, not static readonly, because the other trade form and the countdown form use them as switch case labels, and C# only accepts compile-time constants there.

Each constant must keep exactly the number it replaces. Messages are dispatched by value, so any other code that still uses a literal, in files I'm not touching yet, keeps working only if the values match. Before finishing I should search the project for the remaining literals in this range and convert them, or at least confirm they agree. I also need to check that no two names end up with the same value. With distinct literals that doesn't happen today, but a copy-paste slip in the constant class would make a switch fail to compile or make an if/else chain take the wrong branch.

Apart from the comparisons and assignments, the explanatory comments change as well. The header comment in WndProc and the doc comments on prev_send_set_shelder, close_shelder_res_fun, into_statistics_logic, trade_detail_ope_res_fun, poll_asyn_fun and the print path should give the flag names, not the numbers, so they don't drift from the code. The branch bodies stay as they are: same casts to MSG_Lparam, same rt_code checks, same hiding of shelder_panel.

A test should pin each named constant to its current integer, 40985, 41001, 40993, 41013, 40992, 41027 and the rest, so a later edit can't quietly renumber a flag that another form still depends on. It should also assert that the values are pairwise distinct. Beyond that, a manual pass through list loading, statistics, detail, sync polling, printing and the member pay and countdown flows should show every reply still reaching its handler.